The proxy helper class in MaPSetup is hard to read because of cryptic local names. The proxy object in both download tests is called `wpadress`. The registry-reading method uses `rk_pom`, `s_pom` and `pr_pom` for the registry root, the key path and the encoded value it has just read. `cutClean` copies its result into throwaway locals before returning it. Nothing is broken. Maintainers simply have to work out what each variable holds before they can change anything. I want the class to read plainly while behaving exactly as it does now.

The class does two jobs. The first is a connectivity check. It creates a `WebClient`, points it at a `WebProxy` built from `uri`, and attaches `NetworkCredential(username, password)` when `requiresAuthentication` is set. It then downloads a test file, first from `KsDownload.WebBaseUrl` and, in a second block, from `KsDownload.WebIpUrl`, into `Program.tempdir`. The second job is loading the proxy settings. It opens `Registry.LocalMachine`, builds a path starting from "SOFTWARE" with the vendor and product segments appended, and reads the values "PUR", "PA", "PUN" and "PPW" through `RegistrMaPSetup.GetValueFromRegistr`. Each value goes through `cutClean` and then `Encryptor.Code(..., false, 0)` to produce the URI, the authentication flag, the username and the password.

The logic itself is fine. The difficulty is in the names. `wpadress` suggests an address, but it holds a whole `WebProxy`. `rk_pom`, `s_pom` and `pr_pom` carry an unclear "pom" suffix that tells the reader nothing. `pr_pom` is also reused for four different registry values. In every case it holds the raw encoded string before it is cleaned and passed to the encoder, so a single name that says "encoded" describes all four uses accurately. For `cutClean`, the `xLength` and `pom1` locals add nothing over returning the `Substring` call directly.

I am keeping this a pure rename, not reshaping the method. The two download blocks are near duplicates and could be merged into one helper that takes a base URL. The four registry reads could likewise become a small read-and-decode helper. Both would change control flow and exception boundaries inside the existing try blocks, which is a separate decision. Renaming alone keeps the review trivial: the new names are `proxy`, `root_key`, `path` and `encoded`, and every statement keeps its meaning. Each download block declares its proxy in its own scope, so using `proxy` in both is fine. `path` does not collide with anything else in that method. I will still check for a field named `path` in the class, and for shadowing of `System.IO.Path` usage in the same method, before settling on it. The download blocks refer to `Path.Combine`, but those sit in a different method.

Edge cases come down to preserving behaviour exactly. In `cutClean`, `x.Substring(3, x.Length - 6)` is the same expression with the length inlined, so every input produces the same result or the same exception as before. The string concatenation for the path, the order of the registry reads, and the switch on the authentication string all remain identical.

Nothing outside this class should need to change, because only locals and a private method body are touched. The same kind of tidy-up probably suits neighbouring classes in this namespace. Examples are redundant `ToString()` on values that are already strings, temporaries that exist only to be returned, and an assignment after `ReplaceNode` whose value is never read. Those are better handled as separate small edits.

Tests should pin down that the loaded settings are unchanged. With known encoded values under the registry key, the method should still return true and yield the same `uri`, `requiresAuthentication`, `username` and `password`. `cutClean` should still strip three characters from each end of a known input. The connectivity check should still attach credentials only when authentication is required.